In the choose-version view model, the loops that fill the version combo box call ToString() on values that are already strings. That is noise: it suggests a conversion happens when none does. The wanted outcome is the same items in the same order, written without the redundant call.

The version list is built in two passes. First the release versions in avVersions go into chooseVersionView.combo. Then, after deviceControlModel.SortVersionArray sorts testVersions by reference, the test versions go in. Both foreach loops declare the loop variable as string, so calling ToString() on it only returns the same string. The call does nothing and misleads anyone reading the code into thinking the arrays hold some other type. I pass avVersion and testVersion to Items.Add directly.

I keep the call order and the SortVersionArray step exactly as they are. The comment below explains that the selected index depends on release entries coming first; with no release versions the index is -1 and nothing is selected, and that stays untouched. The one behavioural difference is a null element. ToString() on null would throw, while Add(null) probably would not, so whether null entries can appear in these arrays still needs a look. Other than that, no caller has to change. A test should check that the combo items and the selected index match the old output for a mix of release and test versions, and also when there are no release versions at all.